The imposition test for a missing template fails whenever the operation emits extra reports before the template error. It requires exactly three reports and checks that the first is an "Imposition|0|" entry mentioning "here". The test should check only the failure reports that matter, so it stops breaking on unrelated progress output.

Right now the test waits on oper.Done and expects StatusFailed. Then it asserts that oper.Reports.Count is exactly 3. It checks that the first report starts with "Imposition|0|" and contains "\"here\"". The second report must end with "|0|Template: " plus B("missing.tplx"). The third must start with "Imposition|2|" and mention missing.tplx. The count and the first-report check tie the test to the start-up messages, which are not what this test is about. The two failure reports at the end are the real signal.

I plan to take the last two reports with Skip(Reports.Count - 2) and run the template and "Imposition|2|" assertions on those. This way extra leading reports don't matter but the order of the failure messages is still checked. Skip needs System.Linq, which the file probably already imports; that still needs a check. One edge case: with fewer than two reports the index throws, and that is still a clear failure.